When a user has never saved braille print settings, the braille print variables start at zero. With zero characters per line, paginating a document for braille printing never finishes and the program hangs. Until settings are chosen, sensible defaults should apply.

In this initialization block, gsTipoStampanteBraille, gsNomeStampanteBraille and bGeminiSuperInkDoubleSize are reset. The numeric braille print settings (characters per line, lines per page, sheet width and length in inches, and page numbering) are left at their default zero or False. They only get real values once stampaBraille.wlc exists and LoadBraillePrintSettings reads it. Before that, a print or layout run divides the text by zero columns and loops forever. I set them here to the same values LoadBraillePrintSettings uses for missing fields: 32, 22, 9, 12 and page numbers on. Once the file exists, it still overrides them.

I could guard the pagination loop against zero instead. But then a fresh user would get a broken layout instead of usable defaults. The defaults need to stay in step with LoadBraillePrintSettings, so I should check those fallback values there. A test should pin down that a new user without the settings file can print or paginate braille and gets 32×22 pages.